When a viewer is running, reading and saving alarm event properties through the alarm service leaves the service client open afterward, unlike the Send overloads, which close it. Both calls should close the client once done, so connections are not left dangling.

Right now, when ViewerTagManager.IsRunning is true, GetEventProperties creates an AlarmServiceClients and returns the result of GetEventProperties directly. A comment even notes that the client is not closed, unlike in the Send overloads. The SetEventProperties path does the same inside its try block: it returns the result of SetEventProperties straight from the call. Each call therefore probably leaves an open client behind. Repeated reads and saves could pile up connections on the alarm service.

The fix is to capture each result in a local, call Close, then return the local. That matches how the Send overloads already handle the client. In the set path the return stays inside the try, so the finally still releases the lock. If the service call throws, Close is skipped, which is the same behavior as today. I'll update the comment in the get path to say the client is now closed. A test should confirm that both methods close the client and still return the service's result unchanged.